The C# writer's type-name lookups no longer match the shared formatter class, which now has one entry point for a type's namespace-qualified name. Both call sites here should use that entry point, so the project builds and type references and attributes are named the same everywhere.

In this file, two places ask `Configuration2.MemberNameFormatter.GetTypeName` for a type's full name. The first is when a type reference is written through `WriteTypeReference`. The second is when an attribute name must be fully qualified because `showAttributes` is on or the short name is in `conflictingNames`. Elsewhere the same lookup appears under that name and under `GetTypeNameFor`. The formatter now exposes a single method that builds the name. It joins the namespace with '.', joins nested types to their owner with '+', and adds '`' plus a count only for the generic parameters a type adds beyond its owner's. I point both call sites at that method and keep everything else the same. The callers' own post-processing also stays as it is: the attribute path still turns '`' into "..." and still drops the "Attribute" suffix.

The helpers in the sibling writer files need the same rename so that nothing still calls the old names. These are `GetTypeName`, `GetDeclaringTypeOf`, and the ambiguous-name paths that replace '+' with '.'. The old helper and the new one probably give the same output, but I should confirm that. A test should check the output of a generic attribute type. It should also check a type nested in a generic owner, where the arity counts only the nested type's own parameters, and a type with no namespace, which should get no leading dot.